In the invoice picker, sorting or reordering the grid before double-clicking returns the wrong invoice. When loading the list fails, the spinner stays on screen and nothing tells the user what went wrong. Selection should return the clicked invoice, and load failures should be visible.

Today the double-click handler takes `grid1.SelectedIndex` as a position in `de`. That only holds while the grid shows rows in insertion order. Once the user sorts a column, the visual index points at a different row, so `facturasel` gets the wrong invoice. The row behind the selection is stable, so I'll cast `SelectedItem` to a `DataRowView` and look up its `Row` in `grd1.Rows`. That index still matches `de`, because rows go into the table in list order. With no selection, `SelectedItem` is null, the cast yields null, reading `Row` from it throws, and the existing catch still swallows it. The comment needs to say this.

The completion handler, probably a BackgroundWorker's, has an empty catch. Any failure, most likely reading the result when the worker errored, leaves `cargalista` visible and shows nothing. I'll hide `cargalista` and show `e.Error`'s message when there is one, otherwise the caught exception's. A test should sort the grid, select a row, and check that the returned invoice is the one clicked. It should also force a load error and check that the spinner hides and a message appears.